In the launcher test's polling loop, the set of shown form names and the set of message boxes to handle come from two separate reads of the open-forms list. A form can open or close between those reads, so the loop should take one consistent view per tick.

Each 100 ms tick of the polling loop, which runs until done or until the deadline passes, enumerates Application.OpenForms twice. The first pass records the type names of visible forms into Shown. The second pass looks for visible MessageBoxForm instances with created handles, and for each new one it collects the string fields. Because the code under test runs alongside the loop, the collection can change between the two enumerations. A message box could then be handled without ever being recorded in Shown, or the reverse. Building the array twice is also just duplicated work.

I plan to take one array snapshot into a local variable, forms, at the top of the tick and run both queries against it. The existing ToArray call already copies the collection before filtering, so each query is stable on its own. Sharing one copy is what makes the two queries agree with each other. The filters themselves stay the same: Visible for Shown, and type name plus IsHandleCreated plus Visible for boxes. The handled set still stops repeats across ticks. A test should show that any message box whose text ends up in texts also has its type name in Shown.